The enemy shooting code uses vague throwaway names for the bullets it spawns. In EnemyScript's firing branch the spawned object and its component are called `obj` and `script`. Related enemy and bullet scripts use `obj` or `b` for the same things. Someone reading any of these has to work out from context that the names mean "the bullet GameObject" and "its EnemyBulletScript". Please give these locals clear, consistent names across the enemy firing code so the spawning logic reads plainly and matches between scripts. Gameplay must not change: the same bullets with the same parameters.

The branch in EnemyScript fires when the forward raycast hits something tagged "Player" or "Doll". It plays the shot sound, disables the navMeshAgent, and declares two locals, a GameObject `obj` and an EnemyBulletScript `script`. Then it switches on enemyKind. BAKEBAKE spawns three bullets from transform.position, one straight ahead and two rotated by +20 and -20 degrees on Y. Each KEDAMA size spawns one bullet at shotPos. Every bullet gets BulletDistance, BulletSpeed and ComNo set, and StartFlg set to true. KEDAMA_MIDDLE and KEDAMA_LARGE also set Damage to 1, and DestroyCount to 3 and 4 respectively. The two locals are reused for every spawn in the switch.

Nothing here is broken. The need is readability. `script` in particular is easy to misread as the enemy's own script, not the bullet's. EnemyZakoFairyScript calls the same component `b`, and EnemyBulletBaseScript calls the spawned object `obj` while already calling its component `bulletScript`. That last file effectively sets the convention. So I'll use `bulletObject` for the instantiated GameObject and `bulletScript` for its EnemyBulletScript, everywhere.

The code suggests a bigger option. The switch repeats the same instantiate-and-configure sequence six times, so a helper taking position, rotation, damage and destroy count would remove most of it. I'm deliberately not doing that here. A pure rename is trivially reviewable and cannot change behaviour. A helper would have to preserve small details. For example, KEDAMA_SMALL and BAKEBAKE never assign Damage or DestroyCount, so they keep whatever the prefab or component defaults are. A helper that always assigns those fields could quietly change that. If the refactor is worth doing, it should be its own change.

For the rename itself, I keep the declarations where they are, at the top of the branch before shotPos is computed. I also keep the single-variable reuse across the BAKEBAKE triple. Nothing reads the variables after the switch; the code moves straight on to resetting bulletTotalTime. So reuse is fine and avoids extra declarations. I need to check that no other `bulletObject` or `bulletScript` exists in the enclosing method or as a field of EnemyScript or EnemyBasicClass. A same-named local would fail to compile, and a field would just be shadowed, which is confusing even though harmless. Trailing whitespace on some lines can stay as it is, to keep the change focused.

The other files follow the same pattern. In EnemyZakoFairyScript, `b` becomes `bulletScript`; the field `enemyBullet2` holding the instantiated object stays as is, because renaming a field reaches further than a local. In EnemyBulletBaseScript's Start, `obj` becomes `bulletObject`, including its use in the GetComponent call on the same declaration line as baseScript. I should also probably look for any other enemy scripts that spawn EnemyBulletScript with throwaway names, so the convention is consistent across the codebase.

Behaviour must not change, so a test mainly confirms equivalence. The project should compile cleanly. In play mode, a BAKEBAKE facing the player should still emit three bullets at 0, +20 and -20 degrees. Each KEDAMA size should emit one bullet from shotPos. The middle and large variants should carry Damage 1 and DestroyCount 3 and 4. The fairy's "EnemyZakoFairyNormal" shot and the base-bullet spawner should still produce bullets with the same distance and speed, and StartFlg set.